The access-evolution chart is rebuilt from a background worker, and the chart is touched off the UI thread. Also, if the rebuild or the data loading throws, the control stays in its "busy" state with inputs disabled and never recovers. The chart update should run on the UI thread, and the end-of-process state should always be restored, even when something fails.

In the worker's DoWork handler, DisplayStartProcess and DisplayEndProcess are already marshalled with Invoke, but UpdateChartEvolutionOfAccess is called directly on the worker thread, even though the comment there says the worker cannot touch controls directly. The same thing happens in the full update path. BeginUpdateProcess and EndUpdateProcess go through Invoke, while UpdateChartEvolutionOfAccess runs bare between LoadAccessEvolution and the head-count and top-five updates. Both paths also call the end step only after the work succeeds. An exception in LoadAccessEvolution, the chart rebuild, UpdateHeadCountText or UpdateTopFiveElements skips DisplayEndProcess or EndUpdateProcess, so the inputs stay disabled.

My fix is to wrap the chart call in Invoke, as the other UI steps already are, and to put the end step in a finally block in both places. I keep LoadAccessEvolution on the worker because it fills _accessEvolution, _fromDate and _toDate and is probably the slow part. UpdateHeadCountText and UpdateTopFiveElements stay where they are, but it still needs a look whether they touch controls themselves. A test should force the chart rebuild or the loading to throw and check that the inputs are enabled again afterwards. It should also check that the chart is updated on the UI thread.